The project export code no longer builds. It uses enum member names such as alrinorGeoidModelType.ALRINOR_INTERNAL_GEOID_MODEL and StorageType.PUBLIC_STORAGE that the current SpatialReferences and SystemUtilities enums do not define. Export must compile again and keep its behaviour: bundle custom geoid model files, and build the cleaned copy in temporary storage.

In the export routine I check whether the project's geoid differs from the default for the spatial reference and is a model-based geoid. If so, I copy its files into the destination folder. Then I stamp the archive time and create a cleaned project to zip. Both steps use enum member names that no longer match the library enums. The model geoid type is now alrinorGeoidModelTypeModel. The cleaned project's storage should be StorageType.Temporary, the same member the other export path passes to CreateCleanedProject. So I am renaming the references, not changing any logic. The remaining storage usages elsewhere follow the same mapping to Internal, ExternSD and Temporary. I pick Temporary over Internal because the cleaned project is a throwaway copy that only exists to be zipped.

One edge case: a geoid equal to the default must still be skipped, and I do not touch that condition. Other files probably still reference old enum names and need a look. A test should export a project with a custom model geoid and check that the geoid files are in the archive. It should also check that the cleaned project lands in temporary storage and not in the user's project list.